The Python-coding image on the coding button in this window has no picture when the window first opens. Several other windows also open with icons or category images blank. Every image should show its proper picture from the moment its window appears, without waiting for a later UI update to fill it in.

In this window's constructor, the Play button is set up through ButtonContentUpdateDelegate, and then the DispatcherThreadButtonCodingEvent timer is wired to tick every 0.5 seconds. Nothing in that startup path gives Image_ButtonCodingPython a source, so it stays empty until something else sets it, if anything does. Because the image paths live in Constants, the simplest fix is to build a BitmapImage from the Constants.ButtonCodingPython path right after the Play button is configured. I prefer that to hard-coding the path in the XAML because the path stays defined in one place. The Uri constructor throws if the string is not a valid absolute URI, so I still need to check how ButtonCodingPython is built, probably from the application path.

The same gap appears in other windows, and I am fixing them together. The main window gets its Bluetooth icon. MusicCoding and Drawing get their second category image and their Python image. CardCoding gets category images 1 to 4 and its Python image, and also an initial DispatcherImageCardCodingEditCardStart(false) call. A test should open each window and check that every one of these Image controls has a non-null Source before the first timer tick.